The clipping events on SceneBuilder2 keep their handlers in backing delegates with opaque names, cxx and cxy. The same holds for the material and mesh lifetime callbacks, cxs, cxt and cxu, and the BVH callbacks cyb and cyc. Anyone reading the clipping code, or the comments that describe when an event fires, has to work out which delegate is which. Each backing field should carry a name that says which event or callback it serves. When an event fires, and how often, should stay exactly as it is today. This is a readability fix only.

Today the ClippingChanging event adds and removes handlers on cxx with Delegate.Combine and Delegate.Remove. ClippingModeChanged does the same on cxy. The clipping toggle raises cxx before its early return, so a repeated enable still fires true. A disable fires false only when _clipping was set. cxy is invoked at the end of the mode-switching path, and also from the cube-cut and section-cut setters, but only when IsClippingCube or IsSectionClipping actually changes. The comment in the cube setter names cxy directly. The problem is only the names: nothing tells a reader that cxx backs ClippingChanging and cxy backs ClippingModeChanged.

I'll rename the fields after the events they back: clippingChanging and clippingModeChanged. Every read, null check and invocation moves to the new name, and the cube comment gets updated too. I could instead turn these into field-like events and drop the explicit accessors. That would also move the storage and could change how other code reaches it, so I'm keeping the accessor shape and the null-check-then-invoke calls exactly as they are. The fields are probably declared in another part of this partial class, so their declarations have to change as well. In the other partial files, cxs, cxt and cxu become unityMaterialCreated, unityMaterialDestroyed and unityMeshCreated. Their lock-free CompareExchange loops stay as they are, and the material instance setter changes to match. cyb and cyc become bvhCallbackObjectBounds and bvhCallbackColliderBounds. Anything that passes those BVH callbacks as method groups needs to be checked.

This is a pure rename, so a build that still compiles is the main check. Behaviour tests should still pin the current semantics. Enabling clipping twice raises ClippingChanging(true) both times. Disabling while clipping is already off raises nothing. The silently flag suppresses the event. ClippingModeChanged fires once per real change of the cube or section state and stays quiet when the same value is set again.